The GUI code refers to the left mouse button in several inconsistent ways (EMouseButtons.LEFT, ButtonLeft, MB_Left), and related enums have mixed naming too. Callers should use one consistent member name for the left button, EMouseButtons.Left, so the code builds against the renamed enum and reads uniformly.

In this actions file, when an action is triggered by keyboard or alias rather than by a real click, the code checks Metadata.IsCallbackSet. If it is set, it simulates a click by invoking the callback twice with EMouseButtons.LEFT: once with down true and once with down false. This happens in two places, once for i.Value.Metadata and once for actionBag on controlItem. Handlers elsewhere compare against the left-button member and act on release, so the synthetic press and release must use that same member. Otherwise the handler's check fails and the action silently does nothing.

The enum member is now EMouseButtons.Left, so I am doing a plain rename of both invocation pairs. Behaviour stays the same. Other files with the ButtonLeft, MB_Left and LEFT spellings, and enums like ENodeSorting, ESortOrder and EChangeType, change alongside this one. A test should confirm that a keyboard-triggered action still reaches a handler that checks for Left on release.